The OTA update page still takes its server URL and vendor/app credentials from the old BBPOS-named settings in UserConfig. The project is moving those OTA settings to Lorbetix-named entries, and this page needs to follow. If it doesn't, it stops building once the old names go away, or it keeps sending firmware and config update requests with values nobody maintains anymore. Remote firmware and config updates should keep working exactly as they do today. The only difference is that the server URL and credentials come from the Lorbetix OTA configuration.

Right now the page gets a BBDeviceOTAController instance, gives it the main window's bbDeviceController, and points it at UserConfig.BBPOS_OTA_SERVERURL. There are two update paths, "Remote updating firmware..." and "Remote updating config...". Each one builds an options dictionary with vendorID, appID, vendorSecret and appSecret, read from the matching BBPOS_OTA_* fields. Both paths also set forceUpdate, and the config path sets configType. Because the OTA settings are moving to a Lorbetix naming, every one of these reads has to move with them.

I'm keeping this to a plain rename of the field references: LORBETIX_OTA_SERVERURL, LORBETIX_OTA_VendorID, LORBETIX_OTA_APPID, LORBETIX_OTA_VendorSecret and LORBETIX_OTA_AppSecret. The alternative is to keep the old BBPOS names around as aliases. I'd rather not, because then two names point at the same settings and the old one lingers. The option keys passed to the controller ("vendorID", "appID" and so on) are what the controller expects, so they stay as they are. forceUpdate stays false in the firmware path and 0 in the config path, and configType stays 0. Nothing changes about behaviour, apart from which config fields the values come from.

I need to make sure all four credential reads and the URL read get renamed in both paths. If one is missed, that request ends up mixing old and new values, assuming the old field still compiles at all. UserConfig itself has to declare the new fields, and I should check whether the old BBPOS_* fields are used anywhere else before removing them. Other files are being adjusted in the same sweep as well. A test should confirm that setOTAServerURL and both option dictionaries get the Lorbetix values.